When a distribution fails, the client is told about it through the distribution notifier and is supposed to get back a new attachments processor that still holds the distribution's attachments, so the user can restore them rather than lose them. Nothing in the COM facade tests checks this path: the existing tests cover completion and the re-created distribution, but not the failure callback or the processor id it carries. A test is wanted that pins down this behaviour end to end, so a regression that drops or empties the attachments on failure gets caught.

The `Listener` test double in this fixture records each callback as a string in `Events`. Its `Failed` method only logs "failed " plus the distribution id and ignores the `attachmentsProcessorId` and `associatedFolderId` it receives. So even if I drove a failure through the facade, I couldn't check what the client gets back. The smallest fix is to keep the processor id in a public field on the listener and expand `Failed` into a full method body. Everything else on the double stays as it is, so the other tests are unaffected.

For the test itself I'll follow the pattern of the neighbouring test. Subscribe the listener to `GetDistributionNotifier()`, then build a `CreateDistributionInfo` with one recipient and a single remote attachment, `Remote("c.txt")`, with `EntryId` set to "item-3". I wrap that in a `DistributionCreate` and give it an error; `UserNotLoggedInException` is a realistic failure. Then I deliver it through the `DistributionListener` remote object with `DistributionError`, the same remoting entry point the add-in uses, instead of poking the notifier directly. That way the test covers the whole round trip. I unsubscribe before asserting so a failed assertion can't leave a subscriber attached that later tests would see.

The assertions should pin down two things. First, the event sequence is exactly "failed item-3". A failure must not also raise a create or complete event, so I compare the whole array, not just check that the entry is there. Second, `GetAttachmentsProcessorById` with the captured id resolves to a processor whose first attachment's display name is "c.txt". That proves the attachments survived the failure. The production code should already do this, since no other file needs to change, but that is worth confirming when I run the test.